The save-image-from-display path checks the image type against bare integers (7, 5, 3, 2), so it is unclear which image types are accepted or refused. The checks should read clearly, behave exactly as now, and stay correct as image types change.

Right now the handler gets the type from BitmapHelper.IDC_GetImageType. It returns silently when the value is below 0 or above 7. It shows SaveImageUnsupportedOperationLabel when the value is 5, 3 or 2. The only hint about meaning is the comment mentioning IMAQ_IMAGE_DOUBLE, so a reader has to look up the numbering to know what is refused. I want to compare against the ImageType enum members instead: IMAGE_U16 for the upper bound, and IMAGE_HSL32, IMAGE_COMPLEX and IMAGE_SGL for the refused types. I cast them to int because imageType stays an int.

This only works if those members really have the values 7, 5, 3 and 2. I still need to confirm that in the enum definition before switching, because a mismatch would quietly change which images can be saved. The upper bound stays inclusive, so U16 is still accepted. A test should pin three things: types above U16 and negative values return without a message, the three refused types show the message, and the other in-range types still proceed to saving.